The document browser misbehaves under real use. The security table is shared by every visitor, so concurrent users can see or overwrite each other's data. The "open mode" choice is re-read from the URL on each refresh, so it can be lost or wrong once the page posts back. Any error while building the folder path leaves the database connection open. Each user's page should keep its own data and mode and always release its connection.

Today `dtSecurity` is a static field on the `DocumentBrowser` page class. That makes one DataTable live for the whole application domain, shared by every request and every user. Whatever one request loads into it, another can read or replace partway through. Making it an instance field ties it to a single page lifetime, which is what a per-request security lookup needs. I should still check that nothing relies on it surviving across requests as a cache. If something does, that value has to be reloaded per request and not kept static.

In the reset branch, the code decides whether to seed `UpdateFFpath` and `FFIDs` with the Melranex node by checking `Request.QueryString["openmode"] == "1"`. On a callback or postback, the query string is not a reliable record of how the page was first opened. I want to read `ViewState["mode"]` and compare it through `Convert.ToString` so that a missing entry becomes an empty string, not a null reference. That only works if the initial load copies `openmode` into `ViewState["mode"]`, so I need to confirm that assignment exists and runs on first load. A test should open the page with openmode 1, trigger the reset path through a callback, and check that the Melranex root is still seeded.

In the path-building branch, `cls.OpenConnection()` is followed by the scalar query, string splitting such as `strPath.Split('>')[1]`, and tree lookups, any of which can throw. `closeConnection()` runs only on the happy path, so a malformed path leaks the connection. I will wrap that work in try/finally, with the close call in the finally block, and leave `TVPath.ExpandAll()` and the rest outside it. A test should feed an ID whose path has no '>' and confirm the connection is closed afterward.